When a conversation is selected in the IM panel, its unread state is cleared locally, but the read report is only sent at the end of each branch. Every opened conversation should be reported as read to the server in one consistent place, regardless of type.

Right now the selection handler hides labelUnReadCount and zeroes conv.conv_unread_num up front. It then calls ReportReaded(conv) in two separate places. One is inside the branch for AppConfig.SystemId, just before the early return. The other is at the very end, after building the IMTalk and firing TIMCommon.TIMMsgGetMsgList. That means duplicated calls, and a read report that is tied to whatever happens in between. In the normal path, any exception while setting up the talk view or building the param dictionary skips the report, even though the local count has already been reset.

I'll move a single ReportReaded(conv) call to sit right after conv_unread_num is zeroed, before pnlTalk is cleared. Both paths then report, and the local reset and the server report stay together. I'll also remove both later calls. A test should check that selecting a system conversation and a normal one each triggers exactly one read report.